The database code in this file should read its environment settings from the ComSuite's own NcEnvironment, not the framework's class of the same name. Today the plain name may bind to the framework type, or not resolve cleanly, so the intended values are probably not used.

This file declares its usings inside the ComSuite.General.Database namespace and imports Framework.General. Under C# lookup, types brought in by that using win over members of the enclosing ComSuite.General namespace. So a bare NcEnvironment here most likely binds to Framework.General.NcEnvironment, or becomes ambiguous if another imported namespace also has one. Other new code already tells the two apart with an alias (FrameworkEnvironment for the framework type), which supports aliasing over renaming either class.

I'll add a using alias, NcEnvironment, pointing to ComSuite.General.NcEnvironment. An alias beats namespace imports at the same level, so every existing NcEnvironment reference in this file moves to the ComSuite type without editing each call site. I still need to check that every member used here exists on the ComSuite class. A test should confirm the database code picks up the ComSuite environment values.